The locked-region unlock test reaches the unlock menu by feeding an action straight into the world's action state machine, which is not something a player can do. It should instead reach the menu the way a player would, by tapping a locked cell in the terrain editor. That way the test also covers the real input path.

LockedRegionIsUnlockedForCoins boots the game and then calls Game.World.ActionStateMachine.HandleChangeAction with a fresh UnlockRegionAction and a PropertyContainer setting REGION_ID_KEY to "north". That skips every bit of UI routing, so the test proves the menu's cost label and unlock button work but not that a player can ever open the menu. The assertions afterward check a cost of "100", tapping "unlockButton" and a soft balance of 900. They are fine as they are, and I only need to change how the menu gets opened.

I'll drive the host the way other UI tests probably do: a zero-length Host.Drag on "terrainButton" to enter the terrain editor, then one on "Tile365", which should be a cell in the locked north rows. I should confirm that tile index really falls in the north region, since a tile outside it would open no menu or the wrong region's menu. I'll add a short comment saying what the tile stands for, because the bare name says nothing.